The maintenance test that creates a new record picks the wrong entries from the lookup suggestions for "Khaled" and "Saeed". It then fails or validates against the wrong account and institution. It should select the intended rows so the test checks the real flow.

The test clicks btnNew and then calls pick twice. The first call types "Khaled" into txtAccName and expects txtAccPhone1 to fill in. The second types "Saeed" into sp1txtInstRegdName and expects sp1txtInstCtgryName to fill in. The last argument probably selects which suggestion row to take, and today those values are 1 and 2. Either the suggestion lists now come back in a different order, or the index is zero-based and each value is off by one. Either way, the rows chosen are not the intended ones. The related grid test that changes SelectedIndex from 0 to 2 suggests the test data ordering moved as well.

I will move both indices down by one, to 0 and 1, and leave the pick helper alone. Changing the helper would affect other callers. I still need to check how pick interprets the index. The test should still confirm that sp1txtInstCtgryName settles to "First grade" once the busy indicator goes idle.